Using a lockpick on a locked interactable unlocks it at once. It plays a sound, shows a "you used" dialog and deletes the pick, so the lockpicking minigame never appears. A lockpick should instead open the minigame on that interactable. Only solving it should unlock, and the pick should be lost only after too many wrong pins.

Today, in the consumable-use path, a Lockpick consumable used without a snap gun item takes a shortcut. It clears UsingConsumable, points lockpicking.interaction at lockpickedInteractable, then plays FinishSnd, vibrates at MID_LEVEL_VIBRATION, sets NeedLockpick to false, shows the "Interaction_YouUsed" dialog and removes the item from PlayerInventory. All of that is the end-of-minigame outcome, run before any minigame. I'll keep the first two steps and replace the rest with a call to ToggleLockpicking(), so the minigame owns the result.

Solving should unlock, and BreakLockpick should remove the pick after too many wrong pins. I still need to confirm that those paths play the finish sound, vibrate and clear NeedLockpick, or success would lose that feedback. The player's lockpicking object and the FailureCrossImg hookup have to exist for this, and the snap gun branch stays separate. A test should check that using a lockpick leaves NeedLockpick true and the item in the inventory until the puzzle is solved. It should also check that repeated wrong pins remove the pick.